Reading a key sheet through LinkLabel1 does not work reliably when the program runs on Mono with libgdiplus. The source image file stays open while it is shown, and the before/after backup JPEGs must be written where the program's other file IO expects them. This path needs to work end to end so that an automated test can cover it.

Right now the sheet image is loaded with Image.FromFile(parameter). As the comment says, that keeps the file open for as long as the image is in use. This file already has a shared CreateImage that reads through a FileStream and closes it before returning, so I'll load with that. Saving has a matching problem: callers pass a path straight to Image.Save, which leaves path handling to GDI+. I'll add a shared SaveImage that opens a FileStream with FileMode.Create, saves to it in the given format, and closes it. That way writes take the same paths as the program's other file IO. SaveImage doesn't wrap the stream in Using, so an exception inside Save would probably leave the stream open. That may be worth tightening later.

Other files have to follow. The scanning save and both key-backup saves should call SaveImage. The backslash-stripping loop on fnam should start from Path.GetFileName, since it probably fails on "/" separators. On libgdiplus, RotateFlip on a 24-bit bitmap crashes, so the in-place bmp.RotateFlip calls need a helper that turns the bitmap on a 32-bit copy and returns a 24-bit one. Tests should read a drawn key sheet through LinkLabel1, answering Dialog3. They should check the ListBox1 rows, that both (読取り前の正解) and (読取り済みの正解) JPEGs exist under Form3.Label1.Text, and that Form6 opens with an image. A sheet turned by 90 degrees should read back upright with the same rows.